The settings.ini reader in the UI class names its StreamReader `sw`, which reads like a StreamWriter and confuses anyone editing the load/save code. Give the reader a name that says what it is. Behaviour must not change.

When settings.ini exists under Application.dataPath, the UI startup code opens it with File.OpenRead and wraps it in a StreamReader called `sw`. It loops while `sw.Peek()` is not -1, reads each line with `sw.ReadLine()`, splits it on '=' and switches on the key. Nothing is broken. The problem is only the name: `sw` is the usual shorthand for a StreamWriter, so the loop looks like it writes when it reads. That matters in a file that probably also writes settings back out.

I'm renaming the variable to `sr` and updating its uses in the Peek and ReadLine calls. Those are the only references in the read loop, and the switch uses only `ln` and `b`, so nothing else here changes. The variable is local to the using block, so no other code can depend on it. The parsing logic stays as it is, so no new test is needed.